The biometric callback code in the Android installer is harder to read than it should be. Two authentication-error handlers decide whether the user cancelled by comparing the error id with a bare 13, which means nothing to a reader without looking it up. The success path puts the result of the cipher's final step in a variable named as though it always holds encrypted bytes, though in read mode it holds decrypted data. Two error logs mark strings as interpolated when they interpolate nothing. Please tidy these up without changing behaviour.

In the success handler of BiometricsAuthCallback, a single call to Cipher.DoFinal(_text) serves both store and read modes, as the comment next to it says. The result goes into encryptedBytes and is passed to ReportSuccess together with store. In read mode the bytes are plaintext, so the name is wrong half the time. I'll rename it outputBytes. That name fits both modes, and it is a purely local change. The two catch blocks for BadPaddingException and IllegalBlockSizeException log with an interpolated string that has no placeholders and then concatenate the exception onto it. Dropping the leading $ gives the same message text.

OnAuthenticationError in BiometricsAuthCallback calls ReportError(errMsgId == 13). The second callback sets userCancel from the same comparison. The comments explain that the message text depends on language and OS, which is why the numeric code is used. I want the literal replaced by the named constant BiometricPrompt.ErrorNegativeButton, which should be 13 and is what the comment means by the negative button. I'm choosing that over a private const in this file because the platform constant is the source of truth and can't drift from it. I still need to confirm that the BiometricPrompt type in scope here is the one whose ErrorNegativeButton equals 13, and that the Android API level this project targets exposes it. I'll also keep the behaviour of treating only that code as a user cancel, so that ErrorUserCanceled and others still go through the error path exactly as before.

Nothing else in the file needs to change. A test, or a manual check on a device, should show that pressing the negative button still sets the user-cancel flag in both callbacks. It should also confirm that encrypt and decrypt round-trips still report success with the same bytes.